The two history inquiry menu entries in the EMS House menu show the wrong label. Opening "Inquiry by SCN" or "Inquiry by House transaction" shows "Opening PostingTo History" on the wait form, and the tab that opens is titled "PostingTo History". That text was left over from the posting screen. Users cannot tell the tabs apart from each other or from the real posting screen. Each entry should show its own name: "History Inquiry By SCN No" and "History Inquiry By House BL".

Both menu handlers work the same way. Each one shows WaitForm1 over the main form and sets the wait description to "Opening " plus " PostingTo History ". It then builds its child form, either SolvoRio.EMS_Hse.History.Inquiry_BySCN or Inquiry_ByHouseTrx, passing State by reference. If State comes back true, it calls Win_Form.Open_TabForm with the same " PostingTo History " caption. The cause is plain copy-paste: the caption was never changed for these two inquiry screens. Both of them, and probably the posting screen too, therefore open under one identical tab title.

I will fix this by changing the strings in place, with " History Inquiry By SCN No " for the SCN inquiry and " History Inquiry By House BL " for the house inquiry. I will use each string twice, once for the wait description and once for the tab caption, so the two always agree. I will keep the leading and trailing spaces the existing captions use. Open_TabForm probably uses the caption to find a tab that is already open. If so, distinct captions also stop one inquiry from reusing the other's tab, or the posting tab, but I still need to check that. I could pull the titles into constants. Every other handler here inlines its literal, though, so I will stay with that style.

Nothing else in this file depends on the text. A check should open each entry and confirm the tab caption. It should also confirm that opening one inquiry and then the other gives two separate tabs, not one reused tab.